Sorting a grid column in the designer's sorted collection gives wrong orders for money and other decimal columns. They are compared as text, so 10.5 lands before 9.99. Nullable numeric, date or boolean properties fall back to text sorting too, because their type name is not recognised. Decimal columns, and nullable versions of the supported types, should sort by value, ascending and descending, with empty values handled sensibly.

The comparer is picked by switching on propertyType.Name. The type comes either from the property or, when that is unavailable, from the runtime type of a value, defaulting to string. Int16, Double, Boolean and the other listed names each get a typed comparer. Anything else gets the text comparer, and the existing comment even says Decimal is in that group. A Nullable<decimal> or Nullable<int> property has the name "Nullable`1", so it also misses every case. I'll unwrap with Nullable.GetUnderlyingType(propertyType) ?? propertyType before the switch. That lets nullable types reuse the existing comparers by their underlying name. I prefer this to adding a case per nullable name. I'll also add a "Decimal" case and a DecimalCollectionComparer built like the other numeric ones.

The new comparer reads both values through BaseBusinessObject.GetValue(SortedColumn). If both are null it returns 0. A null on one side sorts before a non-null value. Otherwise it uses Decimal.Compare and negates the result when IsDescSorting is set. Boxing a nullable decimal that has a value gives a boxed decimal, so the cast to decimal holds. Whether the other typed comparers already tolerate nulls from newly routed nullable properties still needs a look. Tests should pin down that 9.99 sorts before 10.5, that descending order reverses it, that nulls come first when ascending, and that a nullable int column now sorts numerically.